The path history misbehaves at the edges. A browsed folder that listed nothing can already sit in the path combo box without being in the cache, and adding it to history then lists it twice. Removing a path when the cache is empty does not leave the list empty, and stale leftovers from an earlier removal can creep back in. Separately, exported results split into wrong columns whenever a value contains a semicolon or a quote. History should stay consistent, and exports should read back correctly.

When `HistoryFound` is false, the history code appends the path to `logLady.cache` and unconditionally adds it to `cboPath.Items`. A folder that was browsed but listed nothing can already be in the combo box without being in the cache, so it ends up listed twice. I will add it to the combo box only when it is not already there. The cache write stays as it is, because the path really is missing from the file.

`DeletePathFromHistory` builds `~logLady.cache` by opening it in append mode once per line read. If the cache is empty, the loop never runs, so the temp file is never created. If a previous removal left the temp file behind, its old lines survive as well. Either way, whatever then overwrites the cache and reloads the combo box probably works from a missing or stale file. The fix is to create the temp file empty before reading. That covers both cases without changing the per-line append loop. A test should empty the cache, put a path in the combo box only, open that path so its removal runs, and expect zero items.

In `SaveResults`, every value is written raw and followed by a semicolon, so an embedded semicolon shifts every later column. I will quote a value only when it contains a semicolon or a double quote, and double any quotes inside it. Every other value is written exactly as before, and the header line and the trailing semicolon stay unchanged. A test could export a row holding both characters and check the quoted output.